The line-style value meaning "draw nothing" is now called Transparent instead of None, alongside similar renames elsewhere (Justify, WrapAttribute). The line control still uses the old name. It should use the new one so the project builds, and transparent lines should still draw nothing, both on screen and in page output.

The line control checks `_lineStyle != LineStyle.None` in two places. In the screen drawing path that check guards building the pen's `DashStyle` and drawing. In the page output path it guards setting `ForeColor` and `PenStyle`. With the enum member renamed, those references are probably broken. The fix is to point both checks at `LineStyle.Transparent` and update the comment that names the no-dash value. A mapping table or a switch is not worth it for what is only a rename.

The cast `(DashStyle)this._lineStyle - 1` depends on each `LineStyle` value sitting one above its matching `DashStyle`, with the transparent value having no counterpart. I still need to confirm the rename kept the numeric values unchanged. If it did not, the offset would give the wrong dash style or an invalid one. A test should check two things: a Transparent line produces no drawing and no pen setup in either path, and each visible style maps to the expected `DashStyle`.